Accruing a negative journal amount over several periods produces wrong lines. The rounding remainder added to the last line is computed as if the total were positive, so the generated lines do not add up to the entered amount. Separately, if anything fails while the accrual lines are being generated, the grid's cell-update handling stays switched off and the "please wait" form stays on screen. A failure when changing the post type is also swallowed without any trace. Accruals should balance for negative amounts, the screen should recover after an error, and errors should be logged.

The accrual routine divides _total_amount by accrual_duration, rounds, and takes Math.Abs of the result, so accrual_amount is always a magnitude. The remainder, though, is computed as _total_amount minus accrual_amount times accrual_duration, which mixes a signed total with an unsigned per-line amount. For a positive total this works: 200 over 3 gives 66.67 and a remainder of -0.01. For -200 over 3 the per-line amount is still 66.67, but the remainder becomes roughly -400.01 instead of -0.01, and the last line absorbs that. Taking Math.Abs of _total_amount keeps both sides in magnitude terms, so the remainder is the same small correction for either sign. This probably relies on the sign being applied later, when each line's amount is written into debit or credit; I still need to confirm that the loop body handles the sign consistently for the remainder line too. I am keeping the remainder's own sign, because the comment is right that it can legitimately be negative.

The second problem is structural. The loop detaches gridFinansLinje_AfterCellUpdate, shows _runWaitForm, fills rows, and only then reattaches the handler and closes and disposes the form. The existing comment already admits that an exception inside the loop skips all of that, and the outer catch only logs. I will wrap the do/while and the closing steps in try/finally. The reattach, CloseWaitForm and Dispose all go into the finally. The reattach moves there rather than being copied, so on the normal path the handler is not subscribed twice. Setting ActiveRow to the template add row and the "Færdig" loader text stay inside the try, since they only make sense on success. The handler is detached and the form shown before the try, so the finally never undoes something that never happened.

In cb_post_type_ValueChanged there is a bare catch that hides every failure. I will catch the Exception and pass it to Log_files.Error_log_email, following the same argument pattern as the error logging elsewhere in this code, with a location string naming the method.

A test should check that -200 accrued over 3 periods gives lines that sum to -200, and that 200 over 3 still sums to 200. It should also check that an exception thrown mid-loop leaves the cell-update handler attached exactly once and the wait form closed.